The payroll manager interfaces are being consolidated under the Galmelio.Hrms.Payroll.Managers.Interfaces namespace instead of Galmelio.HRMS.Payroll.Managers.Interfaces. This action provider still imports the old casing, so it no longer resolves those interfaces. It needs to reference the current namespace so the payroll project builds.

This action provider sits in the Galmelio.HRMS.Payroll.ActionProviders namespace and imports Galmelio.HRMS.Payroll.Managers.Interfaces to reach the payroll manager interfaces. Those interfaces are meant to live under Galmelio.Hrms.Payroll.Managers.Interfaces, matching the Galmelio.Hrms and Galmelio.Hrms.Payroll.Infos namespaces already used here. C# namespaces are case-sensitive, so the old import stops matching once the interfaces move. I am changing only the using directive and placing the new one at the end of the import block. I leave the file's own namespace and the other HRMS-cased imports, such as Galmelio.HRMS.Managers, as they are. Renaming those is a larger, separate step.

The same import swap has to happen in every file that uses these interfaces: the other action providers, the managers, and the template provider. Any file still on the old spelling will fail to compile. The check is that the payroll projects build cleanly and dependency registration still resolves each manager interface.